In the level 10 cutscene, the shot plays wrongly. After fake1 fires, the target fake2 reacts without its hit marker ever appearing. Meanwhile fake1's extra child object switches on when it should go away. The reaction should show the marker while fake2 reacts, and the shooter should be left clean.

Half a second after fake1's "pistolshoot", the coroutine turns fake2's child 14 off and fake1's child 13 on. It then cross-fades fake2 into "react1", waits one second, and turns fake2's child 14 off again. So child 14 is switched off twice and never on, and the react plays with nothing visible on it. fake1's child 13 is the object the level 13 cutscene now clears at the same point after its shot. Here it is switched on instead. The two flags look swapped, probably a copy slip.

The fix is to invert both calls at that step. fake2's child 14 becomes active for the one-second react, and the existing later call hides it. fake1's child 13 goes inactive. I keep the child indices as they are, since other steps already rely on them. A check should pin down that child 14 is active during "react1" and inactive after the one-second wait, and that fake1's child 13 is inactive after the shot.